Ending the day asks "Are you done for today? Then the day ends." and waits for a yes. That question is unnecessary. The clockout window should simply announce closing time, and dismissing it should end the day and show the day report, as confirming does today.

This saving test drives a full day. Near the end it clicks BtnClockout, then confirms with Clockout/BtnYes, looks, and closes the DayReport. It checks that the day counter reads "2" at its first look, and at the end it looks at Rex and Bella in their boxes. Once the clockout window becomes a plain notice reading "Closing time: the day is over.", its close button is what ends the day. The yes step probably no longer leads anywhere, so the run has to dismiss the window with Clockout/BtnClose instead. Nothing else in this test needs to move, because the look counts and assertions stay the same.

The same swap is needed wherever a run ends a day: the visitor tests, including the interstitial check that now keys off BtnClose, and the tutorial test for quest 17. The visitor tests also pick up the new Clockout/Text0 wording. The test here should keep pinning the outcome: closing the notice advances the day, the report opens, and the saved animals are still there.